The game scene we build has no unit radial menu, so a selected marine has no attack, overwatch, equipment or other action buttons, and no squad status icons. There is also no scene for mission 1 (SinOfDamnation_Mission1), which the level files name. Both are needed so a mission can load and be played.

Right now the registration method only registers Scenes.Loading and Scenes.Game. The game scene builder sets the templates holder inactive, calls GameHud(uiCamera, hud) and then builds the MissionEndScreen with its buttons. Nothing ever assigns IngameGUIManager.unitRadialMenu, or the status icon and stat item prefabs on the HUD. The level's Scene prefab loads its mission scene additively by name, and SinOfDamnation_Mission1 is not registered, so that load probably fails.

I'll put the radial menu in its own ActionsHud(hud, gui) and call it right after GameHud. It has to come after GameHud because it looks up TerminatorUnitMenuButton and UnitStatsScreenIngame under the hud, and they must exist first. It also reads gui's "Templates" child. I'll register Mission1 under the literal name, since that is the name the level data uses. A test should load mission 1 and check that selecting a marine shows the radial buttons with their tooltips. It should also check that the door Door1 resolves.